The avatar test only checks that an avatar request was logged. It does not prove that the gallery picture reaches both screens that show it, or that the game still tells the server about a pause and resume afterwards. The pause check already lives in one startup test. It should also be usable from other tests, so a regression after an avatar change gets caught.

Today one startup test holds the pause check inline. It takes the server's first session and sends "pause 3" on a background task. It polls session.Paused in steps of 100 ms, failing with "the server never heard of the pause" if 25 tries pass. Then it waits for the send to return and polls again until Paused clears, failing on the resume message. I want the same check after changing the avatar, so copying the loop into ShopProfileTests would duplicate it. Moving it into PlayerSession as a method keeps one copy that any test can call. It uses Server.Sessions[0], so it assumes the session under test is the first one, which holds for these single-login tests.

The startup test then collapses to one call, and the avatar test changes too. It waits for the "avatar texture: <id>.png" line on both the UserInfo(Clone) avatar and the ListGameScreen avatar, using the user id from the login, and then runs the pause check. The Send must stay on a separate task, because it probably blocks for the whole pause and the polling has to see Paused become true while the app is away.